The credits window cannot be closed with the Escape or back button. Players have to find and press the close control on screen, which is unlike the other windows that respond to Escape. Pressing Escape while the credits are open should close them, the same way the close action does.

CreditsWindow fills creditsDisplay from GameData.instance.credits and calls base.Show(). Its only way out is CloseAction, which calls Hide(). The window is not tied to the escape handling. Other windows probably hook in through EscapeButtonHandler and an IEscapeBackable interface. So I implement that interface, register in Show after base.Show(), and add an EscapeButtonAction that calls Hide. Putting the deregistration in a Hide override, before base.Hide(), means every way of closing cleans up. That covers CloseAction, Escape, and any outside caller. Deregistering only in the escape path would leave a stale registration after a normal close.

In MenuControl, the popped pane now leaves the stack before Hide runs. RemovePane also removes the current pane. A hide that reaches back into the menu stack then sees a consistent state. A test should show that opening credits and pressing Escape closes the window. It should also show that closing with the close button and then pressing Escape does nothing to the credits window.